Storehouse bill paging and counting (QueryByPage and QueryCount) only take a finished where-string, so callers must write filter values such as flag type, storehouse ID, bill number and check state straight into the SQL text. We want callers to be able to send these values as bound parameters instead, and to see the same results and totals as today. Existing callers must keep working unchanged.

Right now QueryByPage wraps strWhere in a SELECT * FROM ( ... ) query, chosen by Type and bounded by start and end. QueryCount builds a matching SELECT count(1) FROM ( ... )T. Both hand null as the parameter set to COSystemLib.DataSource.Query. So a caller that writes @FlagType or @BillNo into strWhere has no way to supply the values. QueryStoreHouse, QueryDetail and QueryApplyBillList are getting the same treatment, and the BLL layer's QueryBillPage is moving to named parameters. That means the paging pair here has to accept the same list.

I'll add an optional ParameterList with a default of null to both methods and pass it through to Query. I prefer this to new overloads because every existing call keeps compiling and still sends null, exactly as it does now. A caller will probably pass one list to both QueryCount and QueryByPage. It still needs a look whether DataSource.Query binds the same parameter objects to a second command without trouble. If strWhere appears in more than one Type branch, the same names can be used again without problems. A test should check that a filter with quotes or % gives matching page rows and count, and that calls with no list return what they did before.